In GetHoleFaceCode, a local variable named FeniceFaceCode uses PascalCase, which breaks the project's camelCase convention for locals. It reads like a property or type name. It should be renamed to match the convention, with the method's face codes and return values left exactly as they are. This is part of a wider naming tidy-up in FeniceUtility.

GetHoleFaceCode maps a DSTV hole face to a Fenice face code. It starts with an empty string. For the top-related case it picks "DB" when the shape is L and "DC" otherwise. SIDE_2 gives "DA" and BOTTOM gives "DC". NONE and SIDE_1 leave the string empty. The only problem is the name of the local, FeniceFaceCode. Being PascalCase, it looks like a member, while the other locals and parameters are camelCase. The same cleanup is fixing misspellings and unclear names in sibling files, such as _toolsDirectionary and webbMitres.

I'll rename it to feniceFaceCode everywhere it appears in the method. That means the declaration, each assignment and the return. Because it is a local, nothing outside the method refers to it, so no callers need to change. The switch logic and the string literals stay the same. A test should check that every Face value, with both an L and a non-L shape for the top case, still returns the same code as before.